The transmit-buffer and scenario code is cluttered with casts that do nothing: byte literals wrapped in explicit casts, array indices cast to int when they already convert implicitly, and arithmetic operands cast to int even though C# promotes them anyway. This noise makes the message-building logic harder to read and review, and it hides the few casts that really do narrow a value. I want these redundant casts gone across the affected forms, with exactly the same values computed, the same overloads called and the same bytes sent as today.

The code currently writes things like `(byte)0` for a local assigned inside the imr switch, `(byte)1` as the first argument to `AddressedSquittersParity`, `(int)mytools.GetSUATChannel(txchannel)` as an index into `TTGUATGensSchema`, and `(int)w.Time + (int)step[(int)ssync_type]` inside the `_time` computation and loop. None of these casts changes anything. A constant int that fits is converted implicitly to a byte target. Byte and ushort values used as array indices or in `+` are already promoted to int. So the casts only add visual weight to code that is already dense with bit shifting and schema lookups.

My plan is to drop only casts that are provably no-ops and to keep every narrowing cast that does real work. The outer `(ushort)` on `_time` stays because the sum is an int. `(byte)(ut >> 15)` stays. `(Int16)(valueInv * -1)` keeps its outer cast. Bare literals depend on the target being byte. For `t` that should hold if it is declared as a byte, which I still need to confirm. For `AddressedSquittersParity` the parameter type and any overloads still need a look, because a literal `1` could pick an int overload if one exists.

`BitConverter.GetBytes` needs more care. With the `(Int16)` removed it receives a byte, so overload resolution must still pick the short overload. By C#'s better-conversion rules, short should win over ushort and int for a byte argument. Even so, the payload length is part of the wire format, so I want to check that. A test should capture the frames built for UF11 squitters, the UAT trigger values, the ssync time sequences bounded by `maxmso`, and the modulation and frequency-shift payloads for RX1 alone and RX1 plus RX2. Those frames must match byte-for-byte before and after, including that each `GetBytes` call still returns two bytes.